On Mono, if a name cell's editor is open when someone uses Rename Property or Move Up, the result is lost. Once that edit ends, the grid writes the editor's old text back into the cell. A rename is reverted, and a moved row gets its previous name back. Renames and moves must keep their result whether or not a cell edit was in progress.

Today ShowRenameDlg, MoveSelectedUp and MoveSelectedDown work straight on dgvProperties.SelectedRows. They ignore any cell editor that is open. On Mono, clicking a name cell selects the row and starts an edit. When that edit later ends, for example when another row is clicked, the grid writes the editor's old text back into the cell, even though nothing was typed. After a rename, the original name returns. After a move, the cell that now holds another row's data is overwritten with the text the editor held.

The simplest fix is to move the focus off the grid before changing anything. Calling btnAdd.Focus() before each of the three methods changes anything should end the pending edit while the cell still holds its old value, so the later write-back is harmless. Ending the edit explicitly through the grid might also work, but I'd rather not rely on how Mono handles that call. I'll use the same focus move in all three paths.

The test should open a name-cell editor the way a click does: set CurrentCell, then BeginEdit(true). It then renames to "Beta.Rate" through NameForm and moves the current cell to another row to end the edit. The names should stay "Beta.Rate","B". A second check starts an edit on row 1, runs mnuMoveUp, then moves the current cell again, expecting "B","Beta.Rate".